The JSON wrapper classes, including VcenterNamespacesInstancesNetworkConfigUpdateSpecJsonWrapper, do not declare that they can be compared for equality with their base model type. Each wrapper should advertise typed equality against the model it stands in for, matching its base, so that generic equality-based code treats wrappers and models consistently.

Today VcenterNamespacesInstancesNetworkConfigUpdateSpecJsonWrapper derives from VcenterNamespacesInstancesNetworkConfigUpdateSpec and implements IJsonWrapper, holding its content in _jsonString rather than in the typed properties. Its declaration does not name IEquatable of the base spec type. The same gap exists across the other wrappers: EsxSettings, Vcha, ContentLibrary, IsoImage and the rest. Each is getting the same declaration with its own base type, so this file follows that pattern. The base model probably already implements IEquatable of itself, so this may look redundant. I want the wrapper to state it directly, so the contract stays visible on the wrapper type and consistent across every generated wrapper.

I still need to check that Equals(VcenterNamespacesInstancesNetworkConfigUpdateSpec) resolves to something meaningful for the wrapper. If the base method is not virtual, or compares typed properties that the wrapper does not fill, I may need a new Equals that compares _jsonString. The short name IEquatable needs a System using in this file, as the sibling files appear to have, so that should be checked. A test should check that a wrapper is an IEquatable of its base type, and should show what Equals returns for two wrappers with the same JSON.